The test classes each carry their own copies of the same helpers. Several of them open the example form on a given page, one shows an editor host on a form after a focused button, and several let messages run for a while, draw a control to a bitmap, or send a message to a window procedure through reflection. The copies have started to drift apart, and new tests would need yet more of them. I want one shared set of these helpers for every test class. Tests should also be able to wait until a condition holds, with a time limit, and to check how dark a region of a drawn control is.

Today the shared Input class offers Show, keyboard input and a Type method. Type looks up Control.WndProc by reflection and invokes it with a WM_CHAR message for each character. Each test class fills the gaps itself. EditorTests has ShowHost, ShowEditorsPage and a fixed-length Wait. The popup tests have ShowPopupsPage, Snapshot, and a second reflective WndProc call inside SendMouseMessage. CheckAndOptionTests has ShowChoicePage and its own Paint. These are near-identical bodies, and some of them have already drifted.

My plan is to move them all into Input. First, a WndProc helper that builds the Message for the control's handle and invokes the non-public method. Type and SendMouseMessage then both call it, and the reflection lives in one place. Second, ShowExample takes the page's text and selects the tab whose Text matches, which generalises ShowEditorsPage and ShowPopupsPage. ShowChoicePage selected form.ChoiceEditorsPage directly. Matching by text means the caller has to pass "Choice editors", and I still need to confirm that is that tab's exact text. If no tab matches, the selection simply stays where it was, so a wrong name shows up as a failing test rather than an exception.

For hosts, I am splitting placement from the form. Host sets the bounds at the top left and adds the host to a given form, so tests can put a host onto a form they already have. ShowHost builds the form with the focused button at TabIndex 0, sets the host's TabIndex and Value, and uses Host for the placement. That changes the host's width from the 200 EditorTests used to 220. The alignment test that measures the leftmost ink is probably insensitive to this, but it needs a look. Adding the button before the host keeps the tab order the same.

On waiting: a fixed Wait burns its whole duration even when the state is already reached, and it cannot report failure. WaitUntil pumps DoEvents and sleeps 10 ms until a Func<bool> holds or the deadline passes. It returns the final evaluation of the condition, so a last-moment success still counts. Wait then becomes WaitUntil with a condition that is always false, which keeps its old behaviour. I am keeping the pump-and-sleep loop rather than a timer, because the tests run on the UI thread and need the message loop turning.

Paint is the Snapshot body. The CheckAndOptionTests copy also called DirtyChildElements on the main UI element before drawing. The shared version does not. Those choice-editor tests probably need to dirty the elements themselves, or they may already redraw correctly, and I have to check them. Darkest scans a rectangle, clipped to the bitmap, and returns the minimum brightness scaled to 0–255. This lets tests assert that something was, or was not, drawn in an area without comparing exact pixels.

The callers have to switch over: EditorTests, the popup tests and CheckAndOptionTests, plus dropping their now-unused Threading and Reflection usings. The existing tests are the main check that the consolidation preserves behaviour. Beyond that, a test should pin down that WaitUntil returns true as soon as the condition holds and false after the limit. It should also check that Darkest reports 255 for an empty white region and a low value where text is drawn.